When the central server can't be reached, or it returns a date that doesn't parse, the notification check throws out of the form's constructor, and the form never opens. Problems with this optional notification sync should not stop the shop form from loading. It should open normally whether the network or the server data is good or bad.

Right now `notificationalert` runs from the constructor. It checks `NetworkInterface.GetIsNetworkAvailable()`, which only tells me that some interface is up. Then it contacts the central server and updates `NotificationAlert_tbl` from what comes back. If the connection to the server fails, the exception goes straight out of the constructor. The same happens when `Convert.ToDateTime(date)` gets a string that the current culture can't parse. Either way the form fails to open over what is only a notification refresh.

Moving the call site or checking each step would mean guarding several separate failure points. Instead I'll wrap the whole method body in a try with an empty catch of `Exception`, so any failure in the sync is ignored and the form carries on. The downside is that real errors are hidden with no log. That seems acceptable for a best-effort alert, but the comments that currently say nothing catches these failures need updating to match. A test should show that the form constructs when the server is unreachable and when the server returns an unparseable date.